Today a till sale can only be stored from inside the payment form. That form saves the ticket (a customer delivery note with its lines), its payments and the links between them. Nothing in the business layer does this as one step, so no test or other caller can store a sale without opening the UI. I want the business layer to take a ticket and its payments and store them consistently. Each payment must name the ticket it pays, as "serie\num\ejercicio", and its customer, and must be linked to the stored ticket.

The till-movements class already has static helpers that work over saved documents, such as carrying payments taken on a quote over to the delivery note made from it. Storing a fresh till sale, though, has no counterpart in the business layer. The order of the work is what matters. The ticket has to be saved first so it gets its number and id. Only then can the payments be stamped with the ticket's reference. Only after the payments are saved can the link rows point at real ids. I want that sequence in one static method that takes the delivery-note dataset, the till-movement dataset and the company id, and returns the ticket's id, or -1 on failure. Exceptions go through Funciones.ProcesaExcepcionCNegocio, which decides whether to rethrow, as elsewhere in the layer.

For the ticket I reuse AlbaranClienteCN.ActualizarDatos, which needs the clerk. The only place the clerk shows up is the header's albaranCliente_cajeroAlta column, which may be null or not numeric. So I parse it leniently and let it fall to 0 rather than fail. After that save, the header carries series, number and year, and I build the "serie\num\ejercicio" string from them.

Payments are touched only when their row state is Added, so edits to existing movements are left alone. A payment gets the ticket reference when its movCaja_TipoDoc is null or is the delivery-note type. Payments already tagged with another document type keep their own reference. The customer code is filled from the ticket only when the payment has none.

The link rows are the tricky edge. Before saving, each link names its payment by the payment's in-memory id, which is probably a temporary one. After ActualizarDatos on the movements, those ids are likely replaced by the stored ones. So I map the old id to the row object before saving, skipping deleted rows. Afterwards I read the id back through the row. Each new link also gets albaranCliente_fk set to the saved header's id. A link whose payment id is not in the map keeps its value untouched. Then AlbaranMovimientoDA updates the link table.

Once this exists, the forms that used to do the saving themselves can lose a fair number of usings, and that cleanup still needs a look in each form. The test should build a ticket in series T with one line: 2 units at 10 with 21% VAT, totalling 24.20. The customer hands over 50, gets 25.80 back, and a single cash movement is recorded. The test should check that the call returns a positive id. It should check that the stored movement's document reference equals the ticket's series, number and year, and carries the ticket's customer. It should also check that the stored link joins that ticket id to that movement's stored id.